The check-box base control keeps its button state colours in a class with an unclear name. Its method is called a, and its fields c, d and e. That makes the painting code hard to read. The class should have descriptive names for the hot, pressed and selected colours and for applying a visual style. Behaviour must stay exactly the same.

UICheckBase holds a JNSE instance in colors. When VisualStyle changes, it calls colors.a(value). When painting the button background, it picks colors.d if the button is pressed and hot, colors.c if it is hot, and colors.e if it is checked. Read in place, these names say nothing. The same class is shared with UIColorPicker, which also uses c and e for its hot and selected state styles. I am renaming the class to ButtonStateColors, with fields hot, pressed and selected and the method SetVisualStyle. This is preferable to adding comments at each use, because the names then carry the meaning everywhere the colours are read.

The mapping has to be exact: d becomes pressed, c becomes hot, e becomes selected. Getting it wrong would silently swap painted colours. UIColorPicker and any other user of JNSE need the same renames. I also want to rename the color entry fields there: b to pressed, c to hot, dmf to bounds. The constructor should still start from the Standard style. OfficeXP and Office2003 should use Highlight blended with Window, and other styles the Control* system colours. That is worth confirming against what JNSE did before. A test should pin the colours each style yields and the background chosen for the pressed+hot, hot and checked states.